Formatting very large decimals in Fix mode fails under half-down and round-up rounding. Formatting decimal.MaxValue with two decimals, for example, should print "79,228,162,514,264,337,593,543,950,335.00" but does not. Both rounding modes should handle values anywhere in the decimal range and still round fractions correctly for ordinary values.

Both rounding helpers in NumberFormatter work on the absolute value. They multiply the whole of it by PowerOf10(decimals), floor the result, and divide back. Near the top of the decimal range, abs * scale cannot be represented. decimal.MaxValue times 100 overflows, so Format probably throws before any digits are produced. The half-down path rounds up only when the leftover fraction is strictly greater than 0.5. The up path returns abs unchanged when there is no remainder and otherwise moves away from zero.

My fix is to scale only the fractional part, abs minus decimal.Truncate(abs), and add the truncated integer back after rounding. The fraction is below 1, so multiplying it by the scale stays small no matter how large abs is. Carries still work: for the up path, 2.99 at one decimal gives 2 + 10/10. Clamping or catching the overflow would only hide the problem and give wrong digits. The sign handling and the strict > 0.5 rule stay as they are. A test should format decimal.MaxValue in Fix mode with two decimals, under both HalfDown and Up, and expect the full grouped string ending in ".00".